When screen 274 is already open and I add a branch in screen 273, then pick 274 again from the menu, its branch dropdown (ID_nganh) still lacks the new branch under Mono. The screen should refresh its lookup lists whenever it is brought forward, so users don't have to close and reopen it.

Today the catalogue base form reloads its combo sources in OnActivated by calling Nap_lai, and it reports any failure through Thongbao. The main window brings a screen that is already open to the front by calling Select() on it. Under Mono that call raises no Activated event, so Nap_lai never runs and the ID_nganh list on 274 stays stale. I could change frmMain to call Nap_lai directly. That would couple the main window to catalogue internals. Instead I override Select in the base form. A flag records whether OnActivated fired during MyBase.Select, and only if it did not, and only for MDI children, do I call OnActivated myself. That way platforms that do raise Activated don't reload twice.

The test needs to pin down three things. OpenScreen(274) returns the same instance. A branch added through 273 shows up in the 274 combo's item texts. All frmDMBase MDI children are closed afterwards, so the later cases start clean.